The V7 API adapter in the host currently binds `IxteMex.Api` types through ordinary namespace imports. Once a second build of the API assembly is referenced alongside the V7 one, those names become ambiguous and the adapter no longer compiles. The V7 services, such as `NotificationService`, should keep binding unambiguously to the V7 API contract while other API versions coexist in the same project.

Today `NotificationService` imports `IxteMex.Api.Data.Cheques`, `Data.Common`, `Data.Organization`, `Data.Orders`, `Data.Security`, `Exceptions`, `OperationContexts`, `RemotingHelpers` and `UI` through plain `using` directives, and it sits in the `IxteMex.Api.V7` namespace, so the enclosing `IxteMex.Api` is also in scope implicitly. When two references contribute types with the same fully qualified names, the compiler cannot pick one. The fix is to give the V7 API reference an extern alias `IxteMexApiV7` and qualify the imports through it. I'm doing that rather than renaming namespaces in one of the assemblies, because the plugin-facing namespaces must stay as they are. `IxteMex.Api.Extensions` and `IxteMex.Api.V7.Extensions` stay as global imports. My guess is that they carry host-side code, so I also add the aliased `Extensions` import rather than replacing the global one. Inside the namespace I add `using IxteMexApiV7::IxteMex.Api;` so that unqualified root-level API types (probably `INotificationService` and its kin) still resolve to the V7 version despite the enclosing namespace.

The same treatment has to go into every file in this adapter that touches API types. That includes alias directives like `IUser = ...` and fully qualified `new IxteMex.Api...` expressions. The project file also needs the alias on the reference. A build with both assemblies referenced is the real test. Beyond that, one check should confirm that `NotificationService` still implements the V7 `INotificationService` and that its remoting registration still works.